When a view that was removed is loaded again, the old inactive copy is simply switched back on, so it comes back with whatever state it had before. Reloading a view should give a fresh copy of its prefab, as on the first load.

Today LoadPrefabs leaves early if the view is loaded. Otherwise, if a removed copy is still held in controllerObject, it calls SetActive(true) on that copy and returns. Anything the old copy set up, such as child states, toggles or lists, probably survives and shows up stale on the next visit, for example when the stage screen is opened a second time. I could try to reset that state on reactivation. But each controller would need its own reset code, and it would be easy to miss a piece. Instead, I destroy the kept object and fall through to the usual Instantiate path, so every load starts from the prefab.

Unity's Destroy is deferred to the end of the frame. For that frame the old object still sits under the layer with the same name, so a lookup by name could find it. I need to check that any such lookup still gets the new copy. The code after Instantiate probably reassigns controllerObject, and I should confirm that. The IsLoaded and LoadPrefabs comments have to stop promising a kept copy. A test should remove a view, load it again, and check that exactly one copy remains under the layer, with its initial state.